The button-state code in TakeFunctionality has small bits of noise that make it harder to read. There is a stray double semicolon after a log call. Each colour is allocated and then overwritten right away. The button is reached through a needless transform hop before toggling visibility. Clean this up so the code is tidier and matches the sibling button scripts, with no change in behaviour.

TakeButtonState sets up a Color with new Color() in both branches. It then passes that colour straight to ColorUtility.TryParseHtmlString as an out argument. An out argument is always assigned by the callee, so the first value is never read, and a plain declaration is enough. The button is shown or hidden through myButton.transform.gameObject.SetActive, but a Button is a Component, so myButton.gameObject gives the same GameObject directly. The else branch of the take-button check logs "Take button is not available" and ends with an extra empty statement.

I keep the rest as it is. That covers TryParseHtmlString with its hex strings, the sprite swaps, the interactable flag and the reward message in the pressable branch. Only the redundant forms go. The same pattern shows up in BetRebetFunctionality, QuitFunctionality, Timer and the bet-slot loops in CrownAndAnchorGamePlay, so I tidy those alongside. There is no behaviour to pin down beyond a quick check that pressed and unpressed buttons still show the same colour and sprite, and that visibility still toggles.